Identifiers across the launcher still carry version suffixes such as V113, V106, V103, V124, V144, V22 and V90. Examples are the account store class CyberexBfaAccountStoreV113, several MainWindow fields and the helpers for the BFA account marker. These suffixes describe nothing. They make the code harder to read and search, and they invite confusion about which "version" is current. Drop the suffixes so each name says only what the thing is. Behaviour, stored file names and on-disk paths must stay exactly as they are.

The account dialog calls the static account store in four places. Its Seleccionar and Eliminar buttons pass SelectAccount and RemoveAccount into OnChosen. LoadAccounts iterates GetAccounts to fill the list. The save path calls AddOrUpdateAndSelect with the trimmed email, the password and the auto-login checkbox state. In this file every one of those calls goes through CyberexBfaAccountStoreV113. The class itself is being renamed to CyberexBfaAccountStore, so these references break unless they follow. The edit here is purely mechanical: the same methods, arguments and status messages, with only the type name changed.

I'm doing the rename as a single sweep across the project, not one file at a time, because a half-renamed type will not compile. The other references also need updating. The unit tests in AccountStoreTests call the store directly. SelectBfaAccountCompat, formerly SelectBfaAccountCompatV103, both does typeof on the store and calls GetAccounts. MainWindow's static fields lose their suffixes at the same time. One trap matters here. The marker file name "bfa_active_account_v105.txt" and "cata-path.txt" are persisted strings, not identifiers. Renaming them would orphan existing users' saved selections, so they stay untouched even though they look like the same pattern. The reflection code in SelectBfaAccountCompat searches members by their runtime names, so any member lookup by string probably needs a look to be sure it doesn't hard-code a suffixed name.

The existing tests already pin the behaviour that matters: add, select, remove, case-insensitive email matching and credential retrieval. With the references renamed they should pass unchanged. That confirms this is a rename with no semantic change.